The PixelType enumeration uses several names for the same pixel layout (Rgb24Unsigned, BGR8 and Bgr24 all describe 8-bit blue-green-red pixels, with similar overlaps for 16-bit and float types). This is confusing and the "Rgb" names misstate the channel order. Callers should have one consistent set of names, such as Bgr24 and Bgr48, used across every processing primitive.

The lookup-table primitive in this file checks for Gray8, Gray16, Rgb24Unsigned and Rgb48Unsigned in two SupportsInputPixelType-style switches. The first switch also accepts Rgb192Unsigned. It then applies the red, green and blue tables per channel in separate Rgb24Unsigned and Rgb48Unsigned branches. Its own comment says the data is stored blue, green, red, so the "Rgb" names describe the layout wrongly. Other primitives use BGR8/BGR16 or BgrUInt48/BgrFloat for the same layouts. I am settling on one scheme: Bgr24, Bgr48, Gray32Float and Bgr96Float. Once the enum carries only those names, this file has to follow.

I could keep the old members as aliases with the same numeric values. However, a switch that ends up listing an alias beside its new name would fail with a duplicate case label, and the confusion would remain. A clean rename is simpler. In this file it is only a rename: Rgb192Unsigned stays where it is, and the branch bodies are untouched. The other primitives (Laplace, edge enhancement, HLS conversion and the kernel filters) need the same substitutions. They also need the BorderMode rename from Replicate to Repeat.

Tests should check that both support checks return true for Bgr24 and Bgr48 and false for unsupported types. They should also check that Bgr24 output is unchanged, with channels applied in blue, green, red order, and that Bgr48 stores 16-bit table values without narrowing.